The joystick code and the weapon scripts are hard to read. There are redundant float casts, a hand-typed value of pi, and variable names like "penalPosition" and "ranAngle" that don't say what they hold. I'd like this tidied so it reads clearly, with no change in behaviour.

In the joystick's Angle getter, the result of Mathf.Atan2 is divided by a literal 3.1415927f and the whole expression is then cast to float. Atan2 already returns a float, so the cast does nothing. Mathf.PI says the same thing as the literal and names its intent. In ValidPosition, Screen.width is cast to float before dividing by 2f, but dividing an int by a float literal already gives a float, so both casts can go. Neither change alters the numbers produced, including the wrap to 0–360 when the angle is negative and the screen-half comparisons for the WALK and ATTACK types.

The same cleanup applies to names elsewhere. The ranged weapon's "ranAngle" becomes radAngle and its "penalPosition" becomes recoilPosition. In the melee weapon, the stab target becomes thrustPosition and the swing target becomes endRotation. The reflective "fooRef" becomes instantiateMethod. These are purely local renames. Any existing test of joystick angles and weapon tweens should pass unchanged.